The text drawing code still refers to the old names of two enum members: TextDecorationEnum.Strikethrough and WritingModeEnum.Vertical. Those enums have been renamed to follow the CSS-style vocabulary used elsewhere in the reporting model, with LineThrough and tb_rl replacing the old names. Until this file uses the new names it no longer builds. Struck-through text and vertical text should keep rendering exactly as they do now.

This file maps a TextDecorationEnum value to a WPF TextDecorationCollection. It also checks _writingMode against the vertical mode in four places. In ProcessDrawing it pushes a translation and a rotation before drawing vertical text, then pops them afterwards. The highlight path does the same push and pop, and a comment there says its setup must match ProcessDrawing so highlights line up with the text. All four checks and the strikethrough case still name the old members, and those no longer exist after the enum rename in the model.

The fix is a straight rename at each use: the Strikethrough case becomes LineThrough, and each comparison with Vertical becomes a comparison with tb_rl. The LineThrough case still maps to TextDecorations.Strikethrough, and the rotation and pop logic stays as it is. I considered adding compatibility aliases on the enums so this file could stay untouched. I prefer to use the new names directly, because aliases would keep two vocabularies alive and could hide missed spots. The setup check and the matching restore check must move together in both ProcessDrawing and the highlight path. If only the push side changes, the context stack gets out of balance.

Any other switch or comparison on these enums across the project probably needs the same update, and serialization or parsing of style values probably needs a look too. A test should draw line-through text and confirm it uses the strikethrough decoration. It should also draw tb_rl text and confirm the rotation is applied and popped, so the push and pop counts balance and highlights line up with vertical text.